The chart controller still reaches history requests, time frames, cash items, the data cache and the shared chart utilities through a layer of alternate names. These names only forward to the real members. Other chart files have already moved to the real names, and the alias definitions are being deleted. Until this file follows, it will not build once the aliases are gone, and readers have to keep two vocabularies for the same members in mind. The controller should use the underlying members directly and behave exactly as it does now.

Today the controller goes through several kinds of alias.

- Time frames: it sets and reads the level 2 and volume dot flags as ShowLevel2 and ShowVolumeDots, and copies with Copy() and Copy(period). The extension block in TimeFrameInfoNames maps these to IsLevel2Visible, IsVolumeDotsVisible, Duplicate() and CopyWith(period).
- History requests: it sets the instruments account through AccountId, the time frame through SetSelection and the progress through SetCallback. HistoryRequestNames maps these onto InstrumentsAccount, Options and Progress.
- Cash items: it asks for GetInstrumentDescription(), which ChartHostNames maps to InstrumentDescription.
- Other calls also go through alternate names: DCache.AddRefreshHandler and RemoveRefreshHandler, Utils.AdjustRange, Utils.SyncCursorEnabled and CashItem.Create. Their forwarding definitions live elsewhere, and I still need to confirm what each one forwards to.

The need is simple. The alias blocks are being cut down to the few members that still do real work, such as MaxCount. Every caller has to switch to the real member first, or the project stops compiling. The sibling cash-item file already uses HistoryLoaded and QuoteReceived as events, and InstrumentDescription in place of GetRoute(), so this file is the next one to move.

I will swap each call for its target and not rewrite any logic around it. The Level2 and volume dot setters keep their Period == 0 guard. The rule that a strategy's cash item is reused only when its instrument matches the chart's keeps the same comparison, now against InstrumentDescription. The overlay request is still built from the chart's period, mode, spread plan and main-session flag. A full rethink, such as dropping the Period == 0 rule, is out of scope.

A few spots need care.

- Refresh handler: the comment says the handler added in setup is removed in Dispose with a fresh delegate. Moving to += and -= on StaticDataChanged keeps that working, because event removal also uses delegate equality. It still depends on ChartModel being the same instance, as before.
- Cash item creation: the old Create call passed this.CurrentAccount as a last argument, and GetOrCreate takes no account. I have to check whether the old alias ignored that argument or whether the account reaches the cash item some other way. If the account mattered, dropping it would change which cash item is returned or how it subscribes.
- Range adjustment: CorrectChartDataPeriod has to keep the same argument order, including the session flag as the last argument, both in CreateHistoryParams and in GetVisibleTimeRange.
- Crosshair sync: syncCrossHair must be the same field that SyncCursorEnabled read, so that mouse-move and mouse-leave broadcasts still fire under the same condition.

Beyond this file, any other caller of the deleted aliases has to be migrated in the same pass. The extension blocks in TimeFrameInfoNames, HistoryRequestNames and ChartHostNames can then drop the removed members. I will search the project for each removed name, including Copy(, CloneWith, SourceKind, GetSelectionKind, Unit/Count on ProfileAnalysis, DateFrom/DateTo and GetRoute, to make sure nothing still uses them.

Since this is meant to be behaviour-neutral, tests should pin down the following:

- The level 2 and volume dot flags are copied into the time frame only when its period is 0, and are read back after a time-frame switch.
- CreateHistoryParams yields the same InstrumentsAccount, Options (a distinct copy, not the live time frame), and start and end ticks as before, and the history load still sets the same progress callback on the request.
- The refresh handler is detached on Dispose, so a static-data change after disposal does not reach the model.
- Setting the period through the selection still replaces the selection with a new object, so the model raises its change event.
- Strategy cash items are reused only for a matching instrument.